Swiping left or right in the history dialog does not page through entries as expected. Swipes seem to be ignored, and when they do register, a tiny drag can trigger both previous and next at once. I want one clear horizontal drag to move exactly one page in its direction, every time.

Right now `_IsSwiped` starts as true. The swipe handler sets it to true before paging, so it probably returns early when the flag is already set. That would mean the first swipe is blocked. The flag also never goes back to false when a drag ends without closing the dialog, so after one page turn every later swipe is likely blocked too. The direction checks are also wrong: `delta.x > -5.0f` calls OnPrevious and `delta.x < 5.0f` calls OnNext. Any delta between those bounds fires both.

I'll start the flag at false and clear it at drag end, in the branch where OnClose is not called, so each drag can turn one page. I'll change the thresholds to a symmetric dead zone: above 5 goes to previous, below -5 goes to next, and a small jitter does nothing. A test should check three things. A short drag pages nothing. A large drag pages exactly once. A second drag after release pages again.